In the menu, the command-line host carries out whatever button name is typed, even when that button is not on screen. Typing WeaponSelected from the start window plays the click and moves the window chain, which the real UI could never do. Such presses should be refused with a short reason and leave the menu exactly as it was.

Right now Press switches on the name and calls ButtonClick, the Help handler or a shop arrow straight away. It returns only a bool, and Main turns a false into "unknown command". Nothing checks what is showing, so a button from a closed window still plays ButtonClick and changes which window is active. To check visibility, the scene needs an object for each button, named as the button, under the window that shows it. The Scenes builder has to create these: Play and its siblings under the main window, Mission0 to Mission2, the shops' arrows, select and buy buttons, the perks, Start and Exit, the help buttons, and Back. Press can then refuse when that object is not activeInHierarchy. Names like "left" and "right" appear in both shops, so the lookup has to use the shop that is open.

I'll have Press return null on success or a reason string, and make it public so tests can call it. A test should walk Play, Mission0, VehicleSelected, WeaponSelected and Boost, each returning null. Pressing WeaponSelected again should then return "not on screen: WeaponSelected". After that, only window 5 should be active and the click sound should be logged exactly five times.